Tapping the left tune arrow on the gear shift profile graph does nothing visible when it fails. It fails when no tune point is picked, when the chart data is unexpected, or when the device write throws. Users can't tell a rejected tap from an ignored one. Failed taps should tell the user the gear profile could not be updated.

Right now tuneLeft_Tapped wraps its whole body in a try with an empty catch. Some failures are predictable. SelectedItem is null until the user picks a point, so ToString throws. A series ItemsSource that isn't a List<ChartDataPoint> fails the cast. An index past the end of a series throws. ThreePartWrite can also throw. Every one of these disappears silently. Points already moved or table fields already set keep their new values, so the screen can partly change and still give no error. I'll have the catch call DisplayAlert with the title "Gear Profile", the message "Could not update Gear Profile." and an "OK" button. The up and right handlers use that same wording, so the three arrows stay consistent. I won't add rollback. Partial updates stay as they are, and the alert just makes the failure visible.

I also need to fix the comments that say exceptions are swallowed and that an empty selection makes the tap do nothing. A test should tap with no picker selection and check that the alert appears and that no chart point changed.